Today, Command returns the echoed input line ("> " plus the command) together with its own output, so any caller other than the console loop gets that echo mixed into the result. Command should return only what the command prints and the active labels. The interactive transcript should still show each "> line" and the final quit.

At present Command starts its StringBuilder with "> " + line + "\n". The read loop in Main just writes whatever Command returns, and so does the final Command("quit") call. The echo is therefore baked into the return value. That contradicts the summary comment ("returns what it prints, then the active labels"). It also means any other caller of Command, probably tests or scene scripts, has to strip the prefix or compare against it.

I'll start the builder empty and move the echo into Main. The loop body becomes a block that writes "> " + line before writing Command(line). An explicit "> quit" goes before the final quit call, so the console transcript looks exactly as before. The other option is to keep the echo and add a flag to suppress it, but that muddies the method's contract. Callers elsewhere that expect the "> " prefix in the returned text still need a look. A test should check that Command returns no echo line.